The Current Taxation Liabilities/(Assets) report should begin each new year with the tax balance carried forward from the year before, including after Year End. The Year End test checks a stored table instead of what users actually see in that report.

The Year End test closes 2026 with 1000 brought in and 400 paid. It then confirms the carry-forward by summing Amount in Trx_AR_CurrentTax_LiabilitiesAsset_Open for 2027 and expecting 600. That checks a table row, not the figure the user reads. The report is being changed to bring its balance forward through the current tax computation procedure. The stored opening rows are then probably no longer what decides the report's starting figure, so the test should look at the report itself. The report tests move to 13300 because the 2025 charge is now carried in.

I'll keep the 600 expectation but read it from Finproc_Rpt_AR_CurrentTaxationLiabilities for 2027, period 12, this company. The two trailing arguments, 0 and 1, need a look to confirm they match how the report screen calls it. I'll take Amount from the row with Seq = 1, which I take to be the beginning-of-year line. Other test setups must install the computation procedure before the report can run.